In PathGuard, the code that collects protected root folders uses misleading local names: the session user is held in a variable called "inline", and each OneDrive environment variable name is called "envChunk". The names should say what the values are, so the root-gathering logic is easier to read and maintain. Behaviour must not change.

Right now the method takes SessionUser.Current into a local named inline. When that user is not the process user, it adds ProfilePath, LocalAppData, RoamingAppData and PersonalFolders to roots. It then loops over the names OneDrive, OneDriveConsumer and OneDriveCommercial with a loop variable called envChunk and adds each non-empty result of GetEnvironmentVariable. Neither name fits: inline says nothing about a session user, and envChunk is not a chunk of anything, it is the name of one environment variable. I'm renaming them to sessionUser and variable, which fit the surrounding comments and the calls made on them.

This is a pure rename inside one method. The IsProcessUser check, the order of roots.Add calls and the empty-string filter all stay as they are. Both names are locals, so nothing outside the method needs to change, though I should check that sessionUser and variable don't clash with other locals in the same scope. Existing tests of the protected roots should pass unchanged, and no new test is needed.